When the hero rushes, an on-screen boss that is still playing its death sequence appears to be killed again on every frame the rush lasts. That probably spawns several boss death effects and awards its score more than once. Each enemy should die exactly once per rush, with a single death effect and the correct score.

Right now, in the in-scene update, `Enemy` checks `Hero.Instance.IsRush` and calls `Dead()` whenever it is true, with no regard to whether the enemy is already dying. Ordinary enemies are apparently gone right away, so the rush test passes for them. A boss like type 2001 probably stays in the scene for a while after `Dead()` as its death plays out, so every later rush frame calls `Dead()` again. That likely stacks `BossDeadFx` clones and repeats the score and drop.

`life` already says whether an enemy is alive, so I will guard the rush kill with `life > 0` and set `life` to 0 before calling `Dead()`. That way I don't need a separate dead flag. I also keep the guard on the rush path and out of `Dead()` itself, because other callers of `Dead()` still need a look before I change its contract. The test adds a still boss next to the two small foes and triggers the rush. It then asserts exactly one `BossDeadFx(Clone)`, that the boss is destroyed within 60 frames, and that the final score is 300, so that repeated scoring would show up.